Several small accessor methods on the binding, command and source wrappers carry a local named NTERR_SAFE_SWITCH. It is set to zero, OR-ed with 1 after the work is done, and never read. These methods include abg, abh, the data-binding indexer, abm, the command indexer and abr. The variable does nothing and makes readers wonder what state it guards. The methods should keep doing exactly what they do now, filling the caller's out-pointer and returning it, without the dead bookkeeping. That makes them consistent with the other accessor helpers, which are being simplified the same way.

Each of these helpers follows the same shape today. It declares uint NTERR_SAFE_SWITCH = 0 and calls a copy or assign helper such as ads, aai, aal, aao, aar or aau. That call writes the value taken from the underlying COM interface (Name, Column, an indexed IDataBindings or ICommands entry, DataBindings, Commands) into the caller's pointer. It then sets the lowest bit of the switch and returns the pointer. Nothing reads the switch after it is set, and no try/finally or cleanup path consults it, so it has no effect on what the methods do.

The right move is to delete the declaration and the OR-assignment and leave everything else alone. I considered whether the flag should be wired into some cleanup so that a partly built out-parameter is torn down if the interface getter throws. Nothing in these methods ever looked at it, though, and adding such handling would change behaviour rather than tidy it. The parallel cleanups in other modules take the same path: they drop their own unused cleanup_state flags and the result temporaries, and return the pointer directly.

The indexer methods need a little care. The boxed index local (object index = null; index = i;) and its comment explaining why the int is boxed stay in place, because the collection indexer takes an object. Only the flag goes. The casts on the out-pointer arguments and the interface casts on aan, aaq, aat, aaw and aay are also kept. The blank lines that separated the flag from the body go with it, so the formatting stays tidy.

No caller can observe the change, since the variable was local and write-only. Existing tests that fetch a binding's name, its column, a binding or command by index, and a source's command list should pass unchanged. A useful check is that each method still returns the same pointer it was given, and that the pointed-to object holds the interface's value afterwards. For the indexers, that holds at both the first and the last valid position.